The debugger does not pick up messages from a running session. Events reach the listener's message handler, but nothing appears in the entry list the user sees. The listener should run with the application and feed each incoming event into the entries, so the user can follow a session live.

The model class exposes components through ModelComponentFactory.GetInstance, for example DbgConfig and the file and events components. Its startup hook initializes DbgFile and DbgEvents, and its shutdown hook disposes DbgFile, DbgEvents and DbgConfig. The listener component is never created or started here. On top of that, its OnNewMessage handler has an empty body, so an incoming event goes nowhere. The fix has two parts. OnNewMessage passes the event to the DbgEntryCollectionComponent instance, taken from the factory as the model already does for other components. The model gets a DbgListener property that follows the same pattern as its siblings.

I put DbgListener.InitializeComponent() after DbgFile and DbgEvents so it starts last. That way it probably cannot deliver events before the other components are ready, though I still need to check that ordering assumption. I add Dispose at the end of shutdown. Disposing it last could let its Run loop add entries while the other components tear down. I need to look at whether Dispose stops that loop and whether Add is called off the UI thread. A test should pin down that an event received by the listener ends up in the entry collection, and that shutdown stops the listener cleanly.